Several of our ActiveReports section report classes declare private properties with the same names as report controls. Examples are GroupHeader5, PrimaryHomePhone, CityStateZip and AppealsContactPhone in the recertification NOA report. They are probably leftovers and clutter the partial classes. They should go so that each control name refers only to its designer-declared field.

In this partial class, FamilyNOAReport_ZENROVEX_Default_Recertification, a block of Private Property declarations sits just above the WithEvents label fields. It covers GroupHeader5, PrimaryHomePhone, AgencyCityStateZip, CityStateZip, GivenDate, MailedDate, chckMail and AppealsContactPhone. The same pattern shows up in the Denial and Termination variants, the emergency contact report, the attendance sheet and the certificate report. In each case the properties are typed as SectionReportModel controls. These names probably duplicate controls the designer partial already declares. If so, they are redundant or even conflicting declarations, and code using the names may not reach the real control. I still need to check the designer files to confirm that.

I'm deleting the declarations outright rather than turning them into WithEvents fields. If the designer already owns these names, a second declaration under any form only adds duplication. Before that, I'll search this class for uses of each name, such as hiding GroupHeader5 for first-page-only output or setting CityStateZip. Every use has to resolve to the designer control once the properties are gone. The build and a rendered recertification notice should confirm that those fields still fill and that the section-hiding behaviour is unchanged.